The standalone game runner only plays frames until Application.Quit or the frame and seconds limits, so nobody can interact with a running game. Users want to type commands on standard input while it runs, such as pressing UI-wired methods, reading screen text, and setting input axes or buttons. That lets the game be driven and checked without the engine.

Right now Program registers the scenes, loads scene 0 and calls Host.Run with frames, seconds and a null callback. Once started, the game only ends on Application.Quit or on the --frames and --seconds limits. Nothing can reach it from outside. Host.Run already takes a per-frame callback, so it is the natural hook. Typed lines should be carried out between frames, the way the engine delivers touches, and never from the reading thread. That keeps scene objects on the main thread.

I start a background reader that queues each Console.In line. The callback drains the queue and returns false, so typed input alone never ends the run. The limits and Application.Quit still govern that. A blocking read inside the callback would stall frames, which is why the reading happens on a separate thread. The reader is a background thread, so it won't keep the process alive. End of input simply stops reading. A test should check that a typed "press" line reaches the active component before the next frame. It should also check that an unknown line is reported and does not stop the run.